The handle pointer types that the reactor and registrator interop code passes to Module1's Alloc/Free helpers have short names like `ri`, `qq` and `acy`. These names say nothing about what the slot holds, which makes the GCHandle plumbing hard to read and easy to mix up. Each handle type should carry a name that says which reactor or object it belongs to.

In QuitReactorRegistratorInternal, the constructor allocates two zeroed longs with NativeMemory.AllocZeroed. It stores a GCHandle for the managed quitReactorInternal in the second slot through Module1.AllocQuitReactorHandle, casting that slot to `ri*`. Dispose calls RemoveReactor, frees the handle with the same cast, and then frees the block. The logic is fine. The problem is that `ri` gives no hint that it is the quit reactor's handle slot. Other registrators use equally unclear names such as `qy`, `qx` and `acy`, so a wrong cast between two of these types would be hard to catch when reading the code.

I'll rename the type to QuitReactorHandle and change both casts here. Behaviour stays the same: the handle still lives at `reactor + 1`, and cleanup runs in the same order. The Module1 signatures and the type declarations change together with the other handles (EditorReactorHandle, ViewReactorHandle and the rest). I still need to check for any remaining uses of the old names elsewhere. A build is the main check. A simple add-then-dispose registration test should also still release the handle cleanly.